The generated data classes expose columns under oddly cased names like PttbRoj, IdrAc, JIr, ZKoD, OibsUbjekta and PdvdEfault. These are hard to read and easy to mistype. The entity members should follow the column names' intended casing (PTTBroj, IDRac, JIR, ZKOD, OIBSubjekta, PDVDefault), with every form, the fiscalization code and the tests using them consistently.

In this business-premises form, the load method copies pp.PttbRoj into txtPTT. The save method writes the trimmed text back to pp.PttbRoj, capped at 12 characters. The other fields are the same kind of copies. The casing of PttbRoj is clearly mangled, because the column is the postal number, PTTBroj. Once the entity members are renamed, every reference has to follow or the build breaks. In this file that means only those two spots.

Other places need the same rename. The fiscalization request builder sets BrojPoste from the same field. The invoice code reads IdrAc, JIr, ZKoD, OibsUbjekta, UsUstavuPdv and OiboPeratera. The settings forms use PdvdEfault and NpdEfault. The tests read IdrAc, JIr and OibsUbjekta. I keep the change to renames only; TrimToLen and its limits stay as they are. The compiler will catch any reference I miss. The existing tests should pass unchanged apart from the renamed members, which confirms that values such as the 36-character JIR still round-trip.